The week-lines overview table in this view uses names that say nothing. Its loop variable is `ppv`, and the text shown in the last column is built in a variable called `hdup`. Anyone editing the view has to work out what these hold. Related views in the project have the same habit, with names like `x`, `item2` and `editreviewedDate`. The loop variable and the total-cell value should get names that describe what they are, so the view reads clearly when it is maintained. The rendered HTML and the values displayed must stay exactly as they are.

The view loops over `Model.WeekLinesOverviewList.ProjectLines` with a variable named `ppv`. For each line it writes a table row whose data attributes carry the project, subproject and activity ids. It then adds cells for the project name, subproject name, activity name and affected days. The last cell shows `hdup`, which is `ppv.TotalHours` converted by `Html_Helpers.ConvertDoubleAsString`, or `TotalValue` instead when that is non-zero. Neither name means anything. `ppv` is unclear, and `hdup` hides the fact that it is simply the text for the total column. The defect is readability, not behaviour.

I'll rename the loop variable to `line`, because each element is one project line of the overview. I'll rename `hdup` to `totalText`, because it is the formatted string for the total cell and not a number. I considered a broader cleanup, such as moving the TotalHours-versus-TotalValue choice into the model, but that changes more than needed and touches the model. A pure rename keeps the risk near zero. Every use has to switch together: the three data attributes, the four text cells, both branches of the total computation, and the final write. A missed reference would break the build, so the compiler catches any I miss. The precedence rule stays as it is: a non-zero `TotalValue` overrides `TotalHours`, including negative values.

The same kind of rename applies in the sibling views, which use `x`, `item2` and `editreviewedDate`; those get `expense`, `item`, `expenseLine` and `reviewedBy`. To check it, I would render the overview with a line where `TotalValue` is zero and one where it is non-zero. The output markup should be byte-for-byte the same as before.